Two problems in the Web API service client. First, inviting a user to a project or removing one goes wrong when the user name contains characters that carry meaning in a URL query, such as '+', '&', '#', '@' or spaces. The request ends up naming the wrong user or being malformed. Second, when a file listing has both a type filter and a sort order, only the type filter reaches the server and the requested sort is ignored. Both should behave as the user asked.

InviteUser and LeaveUser build their URLs with string.Format, putting the raw userName straight after "user=". A name with '&' cuts the query short, '+' probably gets read as a space on the server, and '#' drops everything after it. The fix is to pass the name through Uri.EscapeDataString before formatting. It is the smallest change, and it escapes reserved characters in a way that fits a query value. I am not rewriting these calls with a query-builder helper, because the other calls in this client use plain formatted strings. The project id is a Guid and needs no escaping.

EncodeFileQuerySettings returns early once TypeFilter is set and not empty. Because of that, the OrderString branch never runs when both settings are present. I'll compute the types fragment into a local and not return it. If OrderString is present, I build the sort fragment and join the two with "&", but only when the types fragment is not empty. Otherwise I return the types fragment alone, which may be string.Empty, the same result as before when neither setting is present. I keep the type and parameter strings as they are. They come from controlled enums or mapping and contain only commas, letters and +/- signs. Escaping them could change how the server reads the leading '+', so that stays out of scope. GetFilesQueryIncludeAndPaging probably joins this result with other parameters, and it should already handle an empty string. I'll check it does not expect a leading '&'.

Tests should pin down a user name with '+', '&' and a space reaching the URL escaped. For the file query, they should cover four cases: types only, sort only, both joined as "types=…&sort=…", and neither giving an empty string.